When a sync status is reported with a description, the description never reaches Windows; only the status code is reported and the text is silently dropped. The description should be delivered along with the code, so users can see why syncing is in that state.

Today ReportSyncStatus fills a CF_SYNC_STATUS with only fixed fields (DeviceIdLength is 0) and passes it to CfReportSyncStatus through the Nullable overload, so the description argument is never used. The native API expects any description to sit after the struct in the same block of memory, located by an offset from the struct's start. A managed string or a separately pinned buffer cannot satisfy that. So I need one contiguous unmanaged block holding the header followed by the text, and I pass a raw pointer to it. That means switching to the pointer overload and marking the method unsafe; whether the project already allows unsafe code still needs a look.

I'll add a disposable SyncStatusBuffer in Shared.CloudFilterHelper. It takes the code and description, sizes and fills the block, sets the struct size and description offset and length, and frees the memory on dispose. When there is no description its Pointer is null, and I fall back to &s so the plain status is reported as it is now. The existing try/catch and ThrowOnFailure handling stays. Tests should check that the buffer places the null-terminated text at the stated offset with the right length and code, and that a null description gives a null Pointer.